In the logic editor, the bin drawn on the canvas does nothing when a wire is dragged onto it. If I pick up the end of a wire and let it go over the bin, the wire should be deleted, and the scene should be marked as having unsaved changes. Today there is no quick way to throw a wire away, which makes tidying a logic graph awkward.

The control already draws the bin: a grey disc at BinPoint with radius BinRadius, with BinImage scaled over it, and a BinActive state. No mouse handling ties a wire to it, though. Presses and releases go to the base TalraTec.Control, which probably does the wire-end dragging itself. Because I don't own that drag logic, I won't try to hook into it. Instead I remember in OnMouseDown which wire's end is being picked up, then call base. That means a left button, a contact marker under the point, and no node under it, since a press on a node should be a node drag and not a wire drag. In OnMouseUp I call base first and then test the release point against the bin circle using squared distance. If a wire was remembered and BinActive is true, I remove it through Canvas.RemoveWire, mark the current scene dirty and invalidate. The remembered wire is cleared on every release. Canvas can be null, so I guard the lookup.

One open question is whether base.OnMouseUp has already reconnected or dropped the wire before I remove it. RemoveWire needs to cope with either case. A test should place two nodes apart, wire them, set BinActive, press on a point that has a contact marker but no node, release at BinPoint, and assert that the wire count is zero.